On the printer settings screen, toggling "enabled" on several printers in quick succession loses changes. Only the last toggle within the one-second debounce window is saved. Each earlier printer's toggle is silently dropped, so its stored state no longer matches what the user saw. Each printer's toggle should be debounced on its own so every printer's change is kept.

Separately, if loading the printer list fails, the screen currently gives no feedback. It should show the user an error message instead.

Right now OnToggleEnablePrinter routes every toggle through the single debounceEvent timer with LONG_DEBOUNCE_TIME, which the comment says is one second. Because the timer is shared, a toggle on printer B within that second replaces the pending action for printer A. Only B's database transaction runs, and A's change never reaches the database. That is the lost-update bug users hit when flipping several printers quickly.

I want a timer per printer. I'll keep a dictionary keyed by GetPrinterName(printer), falling back to an empty string when the name is null, and create a DispatcherTimer lazily the first time a key is seen. Repeated taps on the same printer still collapse into one write, while different printers no longer cancel each other.

I'm not reusing debounceEvent, because it probably serves other debounced actions. Keying on the name assumes names are unique. Unnamed printers would all share the empty key and still interfere, which is tolerable for now. The dictionary grows with distinct names and is never pruned, which seems fine given how small printer lists are.

LoadPrinterList is async void, so an exception from GetPrinterAllAsync currently escapes unhandled. I'll wrap its body in try/catch and show ShowAlertMessage with the translated DialogConfirmErrorCommonTitle after a 300 ms delay, likely so the page is ready to present the alert.

A test should toggle two different printers inside one second and check that both persist. It should also toggle one printer twice quickly and check that only a single write happens.